The COM interop declaration for the on-screen keyboard input pane is wrong. Calls through its vtable can land on the wrong native methods, and the pane's location comes back in the wrong shape. The interface needs to match the real native layout so that touch-keyboard tracking in our controls works and the process does not corrupt memory.

Right now IFrameworkInputPane declares Advise taking a uint event, then Unadvise, then AdviseWithHresult and UnadviseWithHresult, and only then GetLocation. It returns GetLocation as Windows.Foundation's Rect, which is four floats. The native interface has a different order: Advise, AdviseWithHWND, Unadvise, GetLocation. Both advise methods take a handler pointer, and the location is a RECT of integer edges. Because COM dispatch goes by vtable slot, any slot after Advise points at the wrong native method, and the out struct is laid out wrong. I'll reorder the members so each sits in the right slot, pass the handler as an nint, and switch the out parameter to the Win32 RECT. I'll also replace the Windows.Foundation using with Windows.Win32.Foundation.

Callers that use AdviseWithHresult, UnadviseWithHresult, or read Rect's X, Y, Width and Height probably need updating. They must now pass a handler pointer and compute width and height from RECT's edges. The interface GUID probably deserves a check against the SDK too. A test should confirm that GetLocation returns sane integer bounds while the keyboard is shown, and that an advise followed by Unadvise returns S_OK.